The image href converter only works with a single binding. An image in the editor cannot be refreshed when something other than its href changes, for example after the image behind the same href is replaced. The converter should also accept several bound values and redraw on any of them.

Today ImageHrefToBitmapImageDeferredConverter is only an IValueConverter. It turns one href into a BitmapImage and keeps it in a static cache shared by every instance. A plain Binding re-runs Convert only when the href itself changes. There is no way to tell the image to reconvert when other state changes. I want it to also work as an IMultiValueConverter inside a MultiBinding: the href comes first, and any further values exist only to trigger a new conversion. The multi-value Convert just passes values[0] to the existing single-value Convert, so the cache logic stays in one place. Both ConvertBack overloads throw NotSupportedException.

Because the cache is keyed by href, reconverting the same href probably gives back the cached bitmap. So the extra trigger only helps if RemoveImageFromCache has run first, and that still needs a look. The XAML that uses the converter, probably the new per-node templates, has to move to MultiBinding with the href first. A test should check that values[0] gives the same result as the single-value call, that extra values are ignored, and that ConvertBack throws.